The panel elevation report still refers to old names for the outer plate type, the ledger attachment kind and the stud tie elevation location. These enums are being consolidated across the reporting code, so the old names no longer match. The report should use the current members so that it agrees with the production, costing, material and takeoff reports. In particular, three things must keep working: top and bottom sheet holdbacks for walls with an attached outer plate, rows for exterior ledgers, and rows for bottom auto stud ties.

Today the elevation report adds the very top plate's width to WallTopEdgeHoldback only when the top outer plate type is OPType.Default. It does the same for the bottom plate and WallBotEdgeHoldback. The holdback calculation in WallUtils tests OPType.Include for the same purpose, so the two places that answer "is the outer plate part of the wall edge?" already disagree. Both are moving to OPType.Attached. I'll match that here so a wall with an attached outer plate gets the same holdback in both. The ledger loop gives a row only to ledgers whose AttachmentType is Attachment.External, and that becomes Attachment.Exterior. The bottom auto stud tie call passes ZLocationReference.Bottom, which becomes BottomOfStud. That matches how WallUtils.GetTopBottomStudTieCounts now counts bottom ties, so the count and the row use the same location.

I'm keeping each condition's shape and only changing which member it tests. Adding a separate mapping or compatibility layer in the report would only hide mismatches like the Default/Include split. The comment above the holdback block still talks about the "default" outer plate type, so it probably needs a look for wording. The Top stud tie call already uses the current name. The other reports and the Daldaren display code need the same renames, and I'll search the rest of the project for any remaining uses of the old names.

Tests should cover these cases:
- A wall with an attached top or bottom outer plate gets its holdback increased by exactly that plate's ActualWidth.
- A wall with a non-attached outer plate gets no increase.
- Exterior ledgers produce a sub-row and other ledgers don't.
- Bottom auto stud ties produce rows whose count matches GetTopBottomStudTieCounts.